When SaveToDisk fails partway, for example while serializing an object that cannot be serialized, the FileStream it opened is never closed. The save file stays locked and the handle leaks. Later saves or loads of the same object can then fail. The stream should always be released, even when an error occurs.

Right now SaveToDisk opens a FileStream on the name from GetFileName with FileMode.Create, serializes through a BinaryFormatter, then flushes and closes it by hand. If Serialize or Flush throws, control goes straight to the catch. That block only logs "SaveToDisk Exception", so file.Close() never runs and the handle stays open until the finalizer runs, if it ever does. I'll wrap the stream in a using block so Dispose runs on every exit path, including the early return true. I prefer that to a try/finally with a null check, which is longer and easier to get wrong. Keeping the explicit Flush and Close inside the block is harmless, since disposing a closed stream is fine. The return value and the logging stay as they are.

The load path probably opens files the same way and needs a look too. A test should force a serialization failure and then check that a second SaveToDisk to the same name succeeds.